The skill code is hard to read because many locals and fields have throwaway names: `b`, `tGobj`, `hp`, `g`, `val`, `bam` and `m_cover`. In the target-finding code, the same `tGobj` is used both for "the nearest enemy" and for "the unit picked on a ring", so a reader has to trace each loop to learn what it holds. I want these names to say what they hold, so that the code can be reviewed and maintained more easily. Gameplay must not change at all.

In this file the liveness check falls back to `StarStrike_Base` when a game object has no `StarStrike_ArmyUnit`, and it reads that base through a variable called `b`. The nearest-target search and the ring-based pick both collect their result in `tGobj`, even though they mean different things. The nearest search keeps the last candidate whose distance is `<=` the best so far. The ring pick takes the closest unit (strict `<`) when `shift<0` and the farthest unit (strict `>`) otherwise. If a unit is found, it is added to `m_targets` and its centre is returned. `Distance` stores the absolute x difference of the two centres in a temporary before returning it.

I'll rename `b` to `baseUnit`. The nearest search's result becomes `nearest` and the ring pick's result becomes `picked`, so each name matches its own loop. `Distance` can return its expression directly. I'm keeping this purely a naming change and not touching the comparisons. Swapping `<=` for `<` would change which unit wins a tie, and merging the two ring branches would hide the deliberate closest-versus-farthest rule. I'll apply the same vocabulary to the sibling skill classes: `unit` for army units, `baseUnit` for bases, and descriptive names such as `effect`, `flyEffect`, `healNumber`, `bone`, `attackEffect` and `releaser`. I'll also rename `m_cover` to `m_healPercent`, since the heal is a percentage of max life.

Behaviour must stay identical, so a test should pin it down. With equal distances the nearest search returns the later candidate. A negative shift picks the closest unit on the ring, and a zero or positive shift picks the farthest. The picked unit is appended to `m_targets`. An empty ring returns null.